Subcontractor offers in the budgeting module have no way to adjust offered unit costs in bulk. Users want to change unit costs by a percentage and choose what the change covers: only the selected rows, the current chapter, or every offer. Today each price has to be edited by hand, which is slow and invites mistakes.

The budgeting resources class exposes localized strings through ResourceManager.GetString, one property per key. The new unit cost change dialog needs a caption, a label for the percentage input, and labels for its radio choices. ShowAll already exists and can be reused for the "all offers" choice. Four keys are missing: UnitCostChange for the caption, ChangePercent for the label, and SelectedRows and CurrentChapter for the first two choices. I add matching accessors in the same style and keep roughly alphabetical placement, so the hand-maintained resource class stays consistent with its generated form.

Adding properties alone is not enough. The same four keys must go into the .resx file, with translations for every language the project ships, or GetString probably returns null and the dialog shows blank text. I also need to check that the localization tooling behind LocalizedResourceManager picks up the new keys. A simple test should confirm that each of the four properties returns non-empty text in the default culture.